Several registry reads in this helper class leave their keys open. The generic value reader closes its key only when the value is missing, and returns without closing when the value is found. The two language lookups open the TouchSuite key up to three times per call and never close any of those handles. The brand lookup never closes its key, and the searcher is disposed on only one path. These handles build up over time, and under Mono the open keys keep stale caches. Every key should be closed after a normal read, and the searcher should always be disposed.

In the value reader, `key.GetValue(szRegKeyName)` fills `obj`, and the method then returns `obj.ToString()` straight away when the value exists. That means `key.Close()` runs only when the value is null, so the common successful read leaks the key. The two language methods take `Registry.CurrentUser` and call `OpenSubKey(@"SOFTWARE\OEM\TouchSuite\")` once for the null check, again to test `LanguageOverride`, and a third time to read it. Each call returns a new handle, and none of them is closed. The brand reader reads `obj` into `szBrand` and also never closes its key.

The fix in each case is to close the key once the read is done. In the value reader, I move `key.Close()` to right after `GetValue`, before the early return, because `obj` already holds the value. In the language methods, I open the subkey once into `myReg` and read `LanguageOverride` from that single handle. Then I close it at the end of the non-null branch, after both the override path and the `CurrentUICulture` fallback. The behaviour stays the same: no key, an override, or no override gives the same culture as before. An invalid override name still throws into the existing catch and falls back to the OS UI culture. In the brand reader, I close `key` after taking `szBrand`.

If `GetValue` or `CultureInfo.GetCultureInfo` throws, the key is still open when control reaches the catch. The test fixture comments now blame Mono's per-key cache on keys that Functions leaves open, which is no longer true in general. They need to be updated to say the leftover case is a key left open when a read throws.

For the searcher, `Searcher.Dispose()` sits inside the enclosing block, so it only runs on that path. I move it just after the block, keeping the null check, so it runs before `return eBrand` whichever way the block ends. Tests should cover the following:
- the value reader returns a present value and returns the default for a missing one;
- the language lookup honours an override, falls back to `CurrentUICulture` when the value or the key is absent, and falls back on an invalid name;
- the brand lookup returns the same brand as before.